Two places in this form build an article record. Each one passes the article type and the used-article type as bare numbers cast to the enums: type 1 and used-type 0. Anyone reading those calls cannot tell which category is meant without looking up the enum definitions. If the enums are ever reordered or renumbered, these calls would quietly save the wrong kind of article. The values should be written so their meaning is visible and stays tied to the category intended.

Right now both constructor calls pass `(clsInfoArticulos.Tipos)1` for the Tipo argument and `(InfoCheques.clsInfoArticulos.TiposUsados)0` for TipoUsado. The two calls are probably for the insert and update paths. The trailing comments name the parameter, but they don't say which member the number stands for. The intent is a finished product that is new, not used. In the enums, `Tipos.ProductoTerminado` should have the value 1 and `TiposUsados.Nuevo` the value 0. I should check those enum declarations before relying on that, so the stored values come out the same as today. The Genero argument is still cast from `cboGenero.Value`. That cast is justified because the value really is runtime data from the combo box, not a constant, so I'll leave it alone.

I'm using the named members instead of defining local constants or adding a helper. The enums already say exactly what's needed, and another layer of names would only hide them. This is purely a readability and robustness change and shouldn't alter behaviour. A test or manual check should save an article through both paths and confirm the stored Tipo and TipoUsado match the numbers persisted before. That pins down that `ProductoTerminado` and `Nuevo` map to 1 and 0. If they don't, the named members are probably the true intent, and the existing data would need a look.